The level setup builds some things twice. There are two "Void" prefabs, the ambience object gets its NetworkView from two different map hooks, and antibodies carry an explosion prefab that is empty. This makes it unclear which object is the real one, and tests depend on level-wide copies. Each of these should be set up in exactly one place, with no behaviour change for players.

In `MatchPrefabs`, every antibody gets `voidObj` and also `explode`, which points to an "Antibody Explosion" prefab whose builder does nothing. I am dropping that prefab and the `explode` assignment. I still need to check that `AntiBody` does not need `explode` set, or that the field goes away with it. The hazard file's separate `voidPrefab` also goes. The antibody's `voidObj` becomes the one void, and the integrity test takes its hole from the `AntiBodies/flower` resource. In `MatchMap`, the ambience object only gets a NetworkView if it has none, because `EffectMap` adds one too. I am removing the add in `EffectMap`, so `MatchMap` can add it unconditionally. Its comment should now cover fades and stingers as well as start and stop.

The edge case is a double NetworkView. The add is only unconditional if nothing else adds one to that object, so I need to search the other map hooks for that. Tests should still pass the music RPC checks and show the void hurting an LFO. The hazard test loops now stop after a step limit, so a missing hit fails the test instead of hanging it.